Right now the test harness can only run a single game: the host's. A lot of what the mod does has to look the same to every player, such as mimic state on bodies, letters read from bodies, and the family letter you get when selling a body. None of that can be checked without a second player. I want a session to be able to bring a second player's game into the host's game, give it commands, and see its output marked separately from the host's. Then multiplayer behaviour can be tested directly.

Today Host builds its game in the constructor. It starts the chainloader and, unless self-testing, loads MainMenu, calls GameNetworkManager.Instance.StartHost, then runs Wait, which steps only itself frame by frame. Nothing carries network traffic out of one game or into another. To host a second player I need a constructor that can start as a client instead. When a nonzero client id is passed, the constructor calls StartClient, does one Step, and returns before any host-only setup runs. That is because the session should drive the joining, not the constructor.

The tricky part is stepping. Once two games exist, a Wait inside either one, for example a command that waits seconds, must advance both games and pass bytes between them. If it only stepped itself, the other side would stall and replies would never arrive. So I give Host a public Tick delegate: when it is set, Wait calls it in place of Step. The session sets it to its own two-game Step. I could have added a "pump the other game" hook inside Host, but the games live in separate load contexts behind World's reflection, so a plain Action set from outside is simpler.

For transport I expose three calls. Take drains NetworkManager.Singleton.Outbox into a list. Receive forwards to that manager's Receive. Connect announces client 1. World forwards each of these by reflection, and the session routes the bytes between the two games.

Client-side commands may now hit state that doesn't exist on a client. So I also catch InvalidOperationException and report "Can't do that" instead of crashing. Tests should pin down three things: the client sees the same things and mimic state as the host, a letter read by the client is also saved on the host, and the family letter appears on both screens.